The doc comments on the object-dependencies tool no longer match what it does. The field summary says the symbol index must be assigned before the tool runs, but the constructor already takes and sets it. The method summary still describes one row per matching edge, in index order, with no de-duplication, which is not how results come back now. Anyone reading the source, or tooling that surfaces these summaries, is misled about the output's shape and ordering. The comments should describe the current contract accurately, in line with the sibling tools' comments.

FindObjectDependenciesTool holds an internal WorkspaceSymbolIndex field named symbols, and its only constructor takes the index and assigns it. The summary on that field still tells the reader it "must be assigned before the tool runs", which reads as if some caller fills it in after construction. That was presumably true of an older wiring, but it is not what the constructor does now. The warning pushes readers to hunt for a setup step that does not exist.

The bigger problem is the summary on the tool method itself. It promises one Dependency row per matching edge, yielded in index order, with no de-duplication. As I understand the current behaviour, the tool groups by related object: each row stands for one object and carries every matching edge kind, rows are ordered by name, and the result is paged. The actual body probably lives in FindObjectDependenciesTasks as a resumable task rather than inline here. Before I write that down I still need to read that task body and confirm the grouping key, the sort, and that paging applies there. I don't want to replace one stale description with another.

I could change code to match the old comments, or leave the comments vague. Neither is right. The behaviour is the intended contract, and the comment is what drifted. A vague comment would also fail to tell a reader where the real work happens. So I'll rewrite both summaries to state the current facts briefly. For the field, I'll say it is set by the constructor and that the object lookup and both edge walks read from it. For the method, I'll cover per-object rows holding all matching edge kinds, name ordering, paging, and a pointer to the resumable task. I won't touch the attribute or its icon payload.

The sibling tools carry the same stale pattern, so I'll bring them in line in the same pass. ListNamespacesTool and FindNamespaceDependenciesTool both claim their index is "filled in after construction", and each should instead say the constructor sets it. The comment should then name what is read from the index: the namespace index and module lookups for the first, and the namespace index and namespace dependency graph for the second. ListModulesTool says the index is used only to count objects while names and metadata come from a projection. I'll reword that one to say that the modules, object counts, origins and provenance are read from the index, after a quick check that this is accurate. Those two namespace classes still initialise the field with null!. I'll leave that alone here because it is a code question, not a wording one.

The edge cases are about precision in the wording. "Every matching edge kind" has to mean that an object reachable through several kinds appears once with all of them, not once per kind. "Ordered by name" should only be claimed if the sort really is by name and not by some key or qualified path. I'll check both points in the task before finalising.

Nothing here changes behaviour, so no existing test should move. To keep the new comment honest, though, a test on find_object_dependencies is worth having. It would need an object related to another through two edge kinds, and it should assert a single row carrying both kinds. It should also assert that rows come back sorted by name and that a small page size splits the results. I'll look to see whether such a test already exists before adding one.